The arrow-hit handling in the `Hitable` component has stray double semicolons where it computes the arrow's direction vector. This happens in `ResumeG` and in both branches of the knock-over path. It is harmless noise, but it looks like a typo and distracts readers. Clean it up without changing how hit objects react to arrows.

In `ResumeG` and in both branches of the later hit handler, the MoFang/Baoling case and the else case, the line that builds `normal` as the normalized difference between `a.ArrowHead.position` and `a.ArrowTail.position` ends in `; ;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime. It is only a readability wart, probably copied from one spot to the others. The fix is to drop the extra semicolon in all three places and leave the rest alone. The force applied with `AddForceAtPosition(normal * 9, ...)`, the `isKinematic` toggles and the `DelayDie(1.5f)` coroutine all stay as they are.

I am not pulling the three duplicated direction calculations into a shared helper. That would widen a purely cosmetic cleanup into a refactor, and a refactor deserves its own review. This fits with the parallel tidying in the trajectory-drawing code, where unused locals are removed and variables get clearer names. Behaviour is unchanged, so a compile and a quick in-game check that struck targets still get knocked over in the arrow's direction are enough. No test needs new assertions.